When the requisition-types request comes back successful but with an empty list, opening engagements as a supplier, or opening open requisitions, fails. Instead it should open the list with no requisition type selected. A supplier who has no types configured should still reach these pages.

In both navigation paths the code sets App.UserSession.SelectedRequisionType to response.reqTypes[0]. In the engagement path there is a null check on reqTypes first. In the open-requisitions branch the comment says a single type is picked automatically. Neither path handles an empty array, so indexing [0] throws before AppNavigationService.NavigateTo runs, and the user never reaches SupplierManageEngagementListPageViewModel or ViewOpenRequisitionPageViewModel.

The fix I want is to keep navigating and store null as the selected type when the list is empty. I keep the existing null check and use a Count() test inline at both assignment sites, and I update the comment to say "or none". I am not making this an error message. An empty list is a valid successful response, and the destination pages probably need to tolerate a null SelectedRequisionType, which still needs a look. The test should feed an empty reqTypes, open the supplier viewengagement menu, cancel, and assert that SupplierManageEngagementListPage is shown. Afterwards it should restore the fixture file.